The factory that builds an interactor wrapper for a requested FDT interface names its local variable `cs` in every branch, and also in the separate FrameUi helper. The name says nothing about what the variable holds. It reads like a leftover abbreviation, and it makes a long, repetitive method harder to scan and review. I'd like the local in each branch renamed to something that says it is the interactor being built and returned. Behaviour should not change: same types, same casts, same exceptions, same return values.

The factory method is a long chain of `if (typeof(X) == fdtInterface)` checks. Each branch creates the matching interactor, calls `Initialize` with `actualObject` cast to the requested interface along with `infrastructureService` and `parent`, and returns the new instance. The FrameUi case is handed off to `CreateFrameUiInteractor`, which follows the same three-step pattern. In every one of these places the local variable is called `cs`. That name tells a reader nothing, and because it repeats across dozens of nearly identical blocks, it stands out as noise rather than meaning.

The fix is purely a rename of that local. I'm choosing `interactor` because each variable holds an instance of some `*Interactor` type, and the method returns `InteractorBase`. That makes the name accurate for every branch without tailoring it per type.

I thought about giving each branch a type-specific name, such as `auditTrail` or `channels`. That would make the blocks diverge for no benefit, since each variable lives for only three lines. A uniform name keeps the structure copy-identical, so any branch that breaks the pattern is easy to spot.

I also considered folding the whole chain into a dictionary of factories or a generic helper. That is a real change to how dispatch works. It could affect the cast-failure behaviour the comments describe: today a wrong `actualObject` throws InvalidCastException at the cast in the argument list, before `Initialize` is entered, and an unmatched or null `fdtInterface` falls through to the ArgumentException. That belongs in a separate piece of work.

The edge cases only matter in that they must stay untouched. A null `actualObject` still passes the cast. The fully qualified `Fdt.Dtm.IChildDtmEvents` and `Fdt.Dtm.IDtm` must keep their qualification, as the comments ask, so I will leave the casts and `typeof` expressions character-for-character the same.

Each branch is its own block scope, so reusing `interactor` in every branch raises no conflict with the other branches. Still, I need to check that no parameter or enclosing local in the method is already named `interactor`, since a clash there would fail to compile. The comments inside the first branch refer to "the new interactor" and to suppressing the dispose-before-losing-scope warning. Those still read correctly after the rename. The suppression attribute is probably on the method rather than tied to the variable name, but I should confirm that before assuming it still applies. `CreateFrameUiInteractor` gets the same rename so the whole file is consistent.

No other files should need to change, because the variable is local. No test should need new assertions either. The existing tests are what matter: each supported interface still maps to its specific interactor type, a mismatched `actualObject` still raises InvalidCastException, and an unsupported or null `fdtInterface` still raises ArgumentException. If those tests pass unchanged, the rename is verified. A successful compile is the main evidence that no branch was missed or mistyped.